The X-Cite test only checks the lamp against a hand-written device description. That description carries one lamp component and nothing else, so it may not match what the X-Cite template actually produces when a user adds the device. The test also sets a single intensity value and never checks that an out-of-range value is refused. Any changers the real template brings are never exercised at all. Issue 36 asks for the X-Cite to be tested as it is really added. The lamp intensity should be set and read back at more than one value, a value past the scale should be refused, and every changer the device brings should be shown to move.

Today the X-Cite test starts the CAN server from an inline XML constant. That constant declares the MTBCtrlDeviceXCiteExacte device on port 6 with one lamp component, MTBRLHalogenLamp, scaled 0–100 %. The test sets that lamp to 40 % synchronously and reads back 40 within one decimal. What it proves is that my hand-written description works. It does not prove that the template the user gets works, and anything that template adds beyond the lamp is invisible to the test. Issue 36 is about the X-Cite as added, so the configuration has to come from the template.

CanServerRun already exposes a Template helper that takes a class name and a port. I will build the run from Template("MTBCtrlDeviceXCiteExacte", 6) and drop the inline constant entirely, instead of keeping it and extending it by hand. Extending it would just reproduce the same drift. Because I want more than one component, I log in once through run.Login and take the lamp from root.GetComponent("MTBRLHalogenLamp"), rather than going through the single-component helper. The name should change to XCitePartsAct so it says what is now covered.

For the lamp, whose intensity is the iris opening, I set 40 and then 70, asserting each set returns true and each reading matches to one decimal. Two values catch a device that only ever reports its first setting. Then 120 % must return false. I am assuming here that the template's scale caps at 100 as the old description did; that still needs a look in the template.

For the changers, I take device 0 from the root and walk GetComponentCount. Every component that casts to IMTBChanger gets moved to position 2 and then back to 1, and I check Position after each move. Non-changers get an empty position array and are skipped. The awkward part is that a synchronous X-Cite move answers False once it has switched, code 030. So I deliberately ignore the SetPosition return value and assert only the resulting Position, and I note why in a comment. That way the test pins down the real end state and not the device's odd acknowledgement. Two positions cover both directions. If the template has no changers, the loop simply checks nothing, which is acceptable.